Two lock problems in job runs need fixing. If a job's lock key cannot be computed, the failed start still releases a lock under the job's name. That can free the lock of another run of the same job that is still in progress, so a duplicate can start. Separately, if the consumer cannot build the handler for a job, the message goes to the error queue but the job's lock is never released, so the job stays blocked. A failed key should leave other runs' locks alone, and a handler that cannot be built should still free its lock.

In `JobStart<T>.RunAsync`, `lockKey` starts as the job name so the catch block always has a key to release. When `GetLockKey` throws, the catch calls `TryUnlock(lockKey)` with that fallback name, even though this run never took a lock. If another run of the same job already holds a lock keyed by the job name, this failed start drops it. On the consumer side, the `InvalidOperationException` catch logs the error and returns `MoveToErrorQueue`, but it never releases `message.LockKey`. A handler that DI cannot build therefore leaves the lock held until it expires.

For the publisher, I can set a `locked` flag right after `TryLock` returns and only unlock when it is set. I prefer that to dropping the job-name fallback and guarding on null, because the flag ties the release to the fact that this run took the lock, not to what the key happens to be. It also covers `TryLock` itself throwing. I'll rewrite the comment to match. For the consumer, I can add a `TryUnlock(message.LockKey)` in that catch, mirroring how the success path and the throwing-handler path already free the key. I still need to check whether `TryLock` returning without holding the lock can reach this catch.

For tests, I need one new job type. `UnresolvableJob` uses a handler whose constructor takes a `Uri` that is never registered, so resolving it fails. It needs its own publisher and consumer exchange config and an `AddJob` registration. `TestJob.GetLockKey` should throw when `Key` is null, which gives me a way to make key computation fail.

The first test starts a `TestJob` keyed exactly `nameof(TestJob)`, which is the same string as the fallback job name. It then runs one with a null key and expects `ThrownException`. A third run with the original key must still report `AlreadyStarted`, which shows the first lock survived. The second test runs an `UnresolvableJob`, expects `Started`, and then expects `RunOnceFree` on another one to reach `Started` again. That proves the consumer released the key even though the handler never ran.